In the chat/support view, if I ask for the next page of history and switch to the customer-service session before that page comes back, the late reply lands on the new session and corrupts its paging. Pagination must stay tied to the session that requested it, so switching mid-load never breaks history.

The view keeps paging state in fields like _historyPage and _hasMoreHistory. LoadHistory(true) fetches the next page asynchronously. SelectSession loads a fresh first screen for whichever session is chosen. Nothing ties an in-flight older-page response to the session that asked for it. So if the user switches to the customer-service session while page two is still pending, the stale reply can probably advance _historyPage or append bubbles to the wrong list. The likely fix is to record the session, or a request generation, when the fetch starts, and drop the result if the current session has changed. I still need to confirm how SelectSession resets state before I pick that approach.

The test should pin down exactly that race. It fires LoadHistory(true) and immediately awaits SelectSession(cs). It then asserts _historyPage is still 1 for the customer-service session. Next it switches back to s and checks that normal paging still reaches page 2 with _hasMoreHistory false. That proves the guard does not break the ordinary load-more path.